When the maintenance switch is flipped for the demo shop, the app shows a "not in demo" toast, but the switch stays in the new position. The UI then suggests that maintenance mode changed when it did not. In the demo shop, the switch should go back to its real state, as it already does when auth fails or the confirmation is declined.

ToggleMaintenance runs when the switch already shows the requested state, and IsToggled true means "turn on". Auth failure, a declined confirmation, and an API result other than 1 all call RevertMaintenanceState(sw) to put it back. The _shop.IsDemo branch only shows the msg.not_in_demo toast and returns. That leaves the switch showing a state the shop doesn't have, so this branch needs to revert it as well.

I can't call RevertMaintenanceState directly inside that branch. We are still inside the switch's own toggle, so setting it back synchronously would probably be overwritten, or would re-enter the handler mid-change. Instead I queue the call with Device.BeginInvokeOnMainThread so it runs once the current toggle has finished. I'll also update the doc comment to list the demo shop among the revert cases. A test should toggle the switch on a demo shop and check that the toast appears, that IsToggled ends up at its original value, and that no API call is made.